The play tests reach the play screen by loading it straight after the menu, which skips vehicle selection, the route the game actually takes. Setting ad-manager fields before the menu's first frame is also repeated by hand in each test. Tests should follow the real menu-to-vehicle-selection path and share one menu setup. The vehicle-selection test should reliably catch the menu coming back.

Right now the ad-settings test loads "menu", steps once, edits `TsAdsManager` (banner position, genre, account, empty `PSUnityID`), then steps again. `StartPlay` needs the same shape so a caller can change ads fields before the play path starts, and it should now go through "vehicleselection" and tap Select. So I'm adding a shared menu helper to the base test class, taking an optional callback on the ads manager. The ad-settings test then becomes a call with that callback instead of repeating the load-step-edit-step sequence. The assertions about the banner and the child-directed request stay as they are.

In the vehicle-selection test, the old check only fails if "Loaded scene menu" appears twice in a row. That misses a menu reload that comes later, after vehicle selection, with other output in between. I'll look at the output only from the first "vehicleselection" on and assert that the menu never loads in that part. The expected menu load before selection is then allowed, and any later return is caught. If "vehicleselection" never shows up, `IndexOf` gives -1 and `Substring` throws, so the test still fails loudly. That is acceptable.